The dialog tests leave temporary .12da files behind in the temp folder after every run, and they pile up. Separately, the test that cancels the import form can hang the whole suite: if the Cancel click scheduled on Shown never lands, ShowDialog never returns. I want each test to clean up the files it writes. I also want the cancel test to fail with a clear assertion instead of blocking forever, while still checking that Cancel closes the form and keeps the default string name.

Right now Write puts a randomly named file in Path.GetTempPath() and never deletes it. Dispose only clears the registry values under the Import key. The simplest fix is to record every path Write produces in a static list. Dispose then deletes each one and clears the list, next to the registry cleanup it already does. The list has to be static because Write is static. Dispose runs per test instance, so clearing the list there keeps each test's set separate.

The cancel test hooks form.Shown and calls BeginInvoke to click _btnCancel. That is a single shot. If the click is lost or lands too early, the modal loop just sits there and nothing breaks it. I'd rather poll with a WinForms Timer on a 50 ms interval. Each tick clicks Cancel once the form is Visible. If the tick counter goes past 100, the test closes the form itself so ShowDialog returns. A timer ticks on the UI thread inside the modal loop, so it keeps working even if the first attempt misses, and the cap means the test cannot run unbounded.

The forced Close probably still produces DialogResult.Cancel, so the result check alone can't tell a real button click from a timeout. The final assertion therefore also requires ticks to be no more than 100, along with !form.Visible. The rest stays the same: a fresh form must still show "Unnamed", which proves Cancel kept the default string name. The timer gets disposed with a using declaration so it can't fire after the test ends.